On screens wider than the playfield, the camera cuts off the playfield's top and bottom, so the hedgehog can leave the visible area vertically. The view should fill the screen and keep the hedgehog in sight by tracking it vertically on wide screens.

ScreenConfig sets the orthographic size from the target's box, or from its scale when it has no collider. When Camera.main.aspect is at most width / height, it uses height / 2. Otherwise it uses width divided by aspect. That fills the screen: narrow screens lose the sides, and wide screens lose the top and bottom. The class summary and the inline comment both claim the whole target always fits on screen, which is wrong. The real gap is that on wide screens parts of the playfield are hidden while the camera does not follow the hedgehog vertically.

I keep the sizing as it is, because filling the screen with no letterboxing is the behaviour I want. Shrinking the view so the whole field fits would leave empty bands. The vertical tracking belongs in CameraFollowTo rather than here, since ScreenConfig only sizes and places the camera once. In this file I only correct the comments, so they say the target fills the screen, which edge gets cut, and that CameraFollowTo handles vertical following. A test should check both aspect branches and, on a wide aspect, that the hedgehog stays visible as it moves up and down.